Across the UI scripts, instantiation results and numeric values are wrapped in casts the compiler does not need. Examples are `as GameObject` or `(GameObject)` around `Instantiate` results, and `(float)` or `(int)` on values that already have that type or convert implicitly. This clutters the code and hides where a conversion actually matters. Remove these redundant casts, with no change in behaviour.

In UIShengwu, the percentage is computed by casting both `sSpropList[i].Value` and `curHLInfos[i].MaxVa` to float before dividing. The division is already float once one operand is float, so the cast on the numerator is redundant. The outer `(int)` stays, since truncation to int is still needed. The two item-pool helpers take `GameObject.Instantiate(obj) as GameObject` and then call `GetComponent<T>()`. That `as` is redundant as long as `obj` is typed as GameObject, because the generic `Instantiate` then returns GameObject directly. I still need to confirm `obj`'s declared type in both helpers. If it were `Object`, dropping the cast would break `GetComponent`.

The same cleanup applies elsewhere. Other UI scripts (UISagecraft, UIMall, UIDPS, UILoading and more) have the same Instantiate casts. UIshenghen and UIMall also have numeric casts whose removal must keep each expression's type unchanged. Before each removal I'll check that the source expression already has the target type or converts to it implicitly. Otherwise, removing the cast either fails to compile or silently changes an overload or its arithmetic. No logic changes, so a compile check plus a quick pass over the pooled-item and percentage displays is enough.